The shooting and idle coroutines in `Planting` use local names that are hard to read. `am` holds the "body" Transform, and so do `am1` and `am2` in some places. The ID 80 branch keeps its arrays in `planting` and `zidan`, which look like the `Planting` class and the `zidan` component type. The leftmost-zombie search stores its result in the misspelled `taregetZombie`. I want these locals to say what they hold, so the ID 80 logic and the idle-speed reset are easier to follow and safer to edit. Gameplay behaviour must stay exactly the same.

In several coroutines, including `StartShoot`, `StartMaoweicao`, `StartMaoweicao2` and `StartPeaCherFour`, the same steps repeat. The code looks up the child "body" with `transform.Find`, gets its Animator, and then either plays a shooting CrossFade or, after a short wait, sets a jittered speed from `Random.Range(0.95f, 1.06f)` and sometimes crossfades to "anim_idle". The Transform is called `am`, `am1` or `am2`. The Animator in the same method is also called `am1`. So `am1` is a Transform in some methods and an Animator in others, which is confusing.

The ID 80 branch is harder to read. It fetches every "LivePlant" and "zidan" tagged object into arrays named `planting` and `zidan`. Those names clash visually with the enclosing class `Planting` and with the `zidan` component type, which this file uses in `GetComponent<zidan>()`. The local array hides the type name inside that block. That compiles, but a reader can easily mistake one for the other. The random pick is `num1`, and the fetched component is `hh`. Below that, the leftmost-zombie loop stores its choice in `taregetZombie`, which is a typo.

My plan is a pure rename, with no change to any logic. Every Transform from `Find("body")` becomes `body`. The arrays become `plants` and `zidans`, the index becomes `index`, the component becomes `plant`, and the typo becomes `targetZombie`. C# does not allow two locals with the same name in overlapping scopes of one method. In methods where `body` is already declared near the top, the second lookup after the wait gets `idleBody` instead. `StartPeaCherFour` and the two `StartMaoweicao` variants need this. Where no earlier declaration exists, as in the sleep-counter method near the end, plain `body` works. I'm leaving the Animator locals (`am1`, `thisAm3`, `animator`, `animator2`) alone. Renaming them too would spread the change much further than needed. Once the Transform has a clear name, an Animator called `am1` no longer looks like a Transform.

The ID 80 explanatory comment names the array element `planting[0]`, so it must say `plants[0]` to stay correct. The other comments describe behaviour, not names, so they stay as they are. I should check that `plant`, `plants`, `index` and `body` don't hide a field of `Planting` declared in another part of this partial class. If one does, the code still compiles, but it would be misleading. This is probably fine, but the other partial files still need a look. The double null check on `plants[index]` and the random draw happening before the length test on `zidans` remain as they are. This work only renames.

Behaviour must match exactly. The call order, including every `Random.Range` call, stays the same, so the idle-speed jitter and the 0–12 roll in ID 80 consume random values in the same sequence. The `continue` statements still use up a strike after a removal. `killTheZombie` still receives the Zombie component of the same object.

No logic changes, so a new unit test wouldn't catch anything useful. The main check is that the project compiles without redeclaration errors in the methods that now use `idleBody`. After that, a quick play-mode pass should cover the ID 80 plant, checking that it still randomly removes potless plants and projectiles and kills the leftmost living zombie. It should also confirm that shooting plants return to idle with their speed between 0.95 and 1.06.